The inventory statistics popup throws a NullReferenceException when it refreshes while no level info is set, for example during a scene transition or before a level has loaded. It should skip the HUB and Expedition special cases and show the normal stats panel and level timer instead of crashing.

The popup setter reads `_LevelInfo.Value.levelType` in two places. The first decides whether to show `notAvailableGameObject` for the HUB. The second, in the timer path, picks the expedition countdown over the level timer. `_LevelInfo.Value` can probably be null at some moments, such as between scenes or before the level info is assigned. When it is, both reads dereference null and the refresh throws, so the timer, secrets and name updates that follow never run.

The smallest fix is the null-conditional operator in both comparisons. A null value then compares unequal to `LevelType.HUB` and to `LevelType.Expedition`, so control takes the non-HUB, non-expedition path. An early return would hide the timer and name updates completely, which is worse. Whether the later code also reads fields of `_LevelInfo.Value` without a null check still needs a look. A test should set the level info to null, trigger a refresh, and check that there is no exception and that the regular stats panel and level timer are used.